When I type a settings file path into the startup-settings textbox in Preferences and tick "load settings file at startup" or "save settings to file at shutdown", the path I typed is not stored. Ticking either box should remember the textbox path as the settings file to use.

In Form3, the two checkbox handlers check that the folder part of TextBox_loadsettingsfileatstartup.Text exists. They get that folder by replacing the file name returned by GetName with an empty string. If the folder exists, they set My.Settings.loadsettingsfileatstartup or savesettingstofileonshutdown to True. Neither handler writes the path itself into My.Settings.settingsfiletoloadatstartup. That path probably gets stored only through the browse button flow. A path typed by hand leaves the flags on while pointing at a stale or empty file. The fix is for both handlers, on the success branch, to store the textbox text in settingsfiletoloadatstartup. I am not adding a TextChanged handler, because then a half-typed path would be saved before any folder check runs.

The test should stop going through the browse dialog. It should set the textbox text directly, tick the save checkbox and then the load checkbox, and assert that settingsfiletoloadatstartup equals the typed path.